In the limits view, the last column of each of the two grids, the limit values grid and the miscellaneous limits grid, can be sized to 148 pixels when the grid is narrow. That is below the column's own minimum of 150. The last column should never be set narrower than its declared minimum, so the layout code and the column setting agree.

Right now, when the column count matches, the layout code gives fixed widths to the leading columns. It sets MinimumWidth = 150 on the last column, then gives that column Math.Max(148, grid width minus the fixed widths and 2). So the floor in the code is 148, while the column itself says 150. The comment on gridLimitValues also claims that a width of 400 gives 148. These two numbers conflict. The grid probably clamps any width below MinimumWidth back up to 150. Still, the code states something it does not mean, and anyone reading the comment is misled.

The simplest fix is to raise the floor to 150 in both gridLimitValues and gridLimitsMisc and to correct the comment to match. With a width of 700 the limit-values column still gets 248, and with 400 it gets 150. I considered reading the floor from Columns[n].MinimumWidth instead. But the fixed widths are already literals here, so for now I am keeping the constant and matching it to the minimum. A test should check that a narrow grid yields exactly 150 for the last column of each grid, and that a wide grid yields the remaining width.